The game-services integration no longer reaches the plugin's own managers reliably. The calls that fetch the shared Google Play connection, the Google Play manager, the saved-games manager and the TV device controller all use a bare generic singleton name. The project also has a singleton helper of its own under that name, so these calls are ambiguous or bind to the wrong one. Sign-in, scores, leaderboards, achievements, cloud saves and TV detection should all reach the plugin's real instances again, while the project's own singletons keep working as they do now.

In this class every touch of Google Play goes through `Singleton<GooglePlayConnection>.Instance` or `Singleton<GooglePlayManager>.Instance`. That covers the authentication check in `p_IsAuthenticated`, `p_playerId`, connecting, submitting scores, showing leaderboards and achievements, loading player-centred scores, the increment, unlock and reveal paths, `isUnlocked`, `CheckAchievementNeedReveal` and the leaderboard score read-back. None of these name a namespace, so each one resolves to whatever `Singleton` the compiler finds first from this file.

I think the cause is two generic types that share one name. The plugin keeps its singleton in `SA.Common.Pattern`. The project has its own `Singleton<T>`, probably in the global namespace, and project code such as the achievements helper uses it unqualified as `Singleton<RankingCloudAdapter>.Instance`. When the compiler looks up a bare name, a type in the enclosing global namespace is found before anything brought in by a using directive. So these call sites bind to the project's helper and not the plugin's, or they fail to build if its constraints don't fit the manager types. Even if they compile, they could give a different object than the one the plugin fills with callbacks and state. The connection flag and the loaded achievements would then look empty.

Adding `using SA.Common.Pattern;` at the top seems tempting, but for that same lookup reason it probably would not win over a global `Singleton`. An alias such as a renamed plugin singleton would work, but it brings in a second name that readers have to learn. Renaming the project's helper would touch far more code than this. I'll write the full `SA.Common.Pattern.Singleton<...>` at each plugin call site. It is wordy, but it is plain to read and easy to search for, and it leaves the project's own `Singleton` untouched for classes like `RankingCloudAdapter`.

The same treatment is needed everywhere a plugin manager is fetched. That means the `GooglePlayManager` calls in `DummyRanking`, the `GooglePlaySavedGamesManager` calls in `GoogleSaveGame` (loading, snapshot creation, and the available-saves loop) and `TVAppController` in `TVDetector`. I should not qualify the project-side uses such as `Singleton<RankingCloudAdapter>`, because those must keep resolving to the project's helper. Any other files that fetch plugin managers still need a look for bare `Singleton<` uses of plugin types.

Behaviour inside each method should stay exactly the same. The null check on the manager instance in `CheckAchievementNeedReveal` still returns early, and so does the empty-achievements check. The state checks before queueing increment, unlock and reveal are unchanged. The leaderboard read-back still calls `GetLeaderBoard` twice and keeps the previous ranking data for unranked results. I'm only changing which type the name resolves to, not any logic, so I'm leaving the odd member names on the plugin API as they are.

For testing, the first check is that the project compiles with both singletons present. At runtime, signing in should make `p_IsAuthenticated` true only once the plugin's connection reports connected. `p_playerId` should return the signed-in player. Submitting a score and then reading rankings should return values from the same manager that received the submission. Revealing, unlocking and incrementing achievements should reach the service. A cloud-save load should go through the available snapshots, and TV detection should set `GlobalSettings.IsTV` from the plugin controller. It is also worth checking that no second `GooglePlayManager` object gets created in the scene.